Turning certificate import off is written two ways in the registration CLI, as ImportCertificateMode.NoImport in Agent and as ImportCertificateModeEnm.DoNotImport in processing. The mode should be one type with one "disabled" value that matches the configuration and its validation messages, so every path agrees.

Today Agent returns null certificate data, with no thumbprint or serial number, when the DTO's mode is ImportCertificateMode.NoImport. In processing, GetCsr skips the CSR and GetCertificateSerialNumber drops the serial when the mode is ImportCertificateModeEnm.DoNotImport. That is two spellings, and probably two types, for one idea. The configuration validator already speaks of import being "disabled", for example "When registering on-prem, import certificate must be disabled." So I am settling on a single ImportCertificateMode in the Configuration namespace with a Disabled member, and pointing every check at it. I am not keeping an alias for the old names, because aliases would leave the split in place.

Both files need the Configuration using, and the Agent comment should read "import disabled". I still need to check how the command line maps strings to this enum. I also need to check the default value. The on-prem test configuration never sets a mode yet expects no errors, so Disabled should probably be the default. Tests should pin down that Disabled skips the CSR, leaves the serial number and certificate data null, and that on-prem with WindowsStore fails validation.